In the PuzzleSystem result sequence, the local variable that holds the board's PuzzleUserController is named as if it were a board controller. That misleads anyone reading the code. It should be named for what it actually holds, and behaviour must not change.

In the result coroutine, I find the object tagged "PuzzleBoard" and fetch its PuzzleUserController component. I store it in a local called lBoardController. The code then waits in a loop until IsTerminatable() returns true and calls SetEnable(false) on it. The name suggests a board controller type, but the component is the user-input controller. The comment about disallowing user input confirms that this is the user-facing controller. I'll rename the local to lUserController and update both uses so the name matches the type and purpose.

This is a pure rename inside one method, so no other file needs to change. The redundant second lookup that calls SetEnable(false) again stays as it is; it is worth a look later, but it is out of scope here. No test is needed beyond confirming that the project compiles and the result screen still waits for termination and disables input.